The MCL and MCL_MP localization runs are given an anchor count taken from the locator list built at the start of the method, not from arrayList2, the anchor list they actually receive or work from. The count each algorithm gets should match the anchors it is using, so that its results and logs match the network being simulated.

In the check_MCL branch, MCL.MCL gets arrayList1 and arrayList2, but its final argument is locators.aLocators.Count. A comment just above that call says the count comes from the list created at the start of the method, not from arrayList2. The check_MP branch does the same when it builds MCL_MP.MCL_MP, which receives only arrayList1, plus the combo2 argument. If arrayList2 holds the anchors for this run (MCL is handed it directly, and it probably matches what MCL_MP models), the two counts can differ from the locators list. Then the algorithm is told one number of anchors and uses another, which can skew its per-anchor work or what it writes to the trace.

I will pass arrayList2.Count in both places and delete the comment, because it now describes the wrong behavior. The IMCL branch and the later branches still need a look to see whether they pass the same kind of argument. A test should build a scenario where the locator list and arrayList2 hold different numbers of items. It should then check that MCL and MCL_MP receive the arrayList2 size.